The metrologia calibration program can't currently be built and started. Several TE01 stand functions are declared extern with no native binding. One stand routine is called but never declared. Code elsewhere in the class relies on a startup and logging path that doesn't exist yet. Structure fields are also reached through addresses cast to 32-bit integers, which breaks in a 64-bit process. The program should build, start from its own entry point, connect to the LTR22 module and TE01 stand, and show the "Калибровки" window with the module's calibration coefficients. Calibration and verification procedures that aren't finished yet may report that they are not implemented, but they must not stop the build.

Right now `Module1` declares `TE01SetConfiguration`, `TE01ReadCoeffFromEEPROM`, `TE01LoadRAMFromEEPROM` and `TE01GetData` as static extern. They carry only `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`, with no `DllImport`, so nothing ties them to an entry point. I'll give each a `DllImport` with `SetLastError` and `StdCall`, the same shape as the other native declarations. The library name is "*". How that resolves at run time still needs a look at the build setup. `TE01WriteMemoryRandom` is already called by both DAC generators with a module pointer, address, count, `ushort*` buffer and flags, but it is never declared. I'll declare it with exactly that signature.

The bigger runtime problem is the pointer arithmetic. Every field access on `TLTR22` and `TE01` casts the pointer to `int` and then adds an offset, for example `660 + i * 2400 + num * 96` for the coefficient blocks or `41` for the TE01 range byte. In a 64-bit process that drops the upper half of the address. Widening each cast to `long` keeps the offsets exactly as they are and only stops the truncation. I'm choosing that over rewriting the accesses into named struct fields. The new struct types are just fixed byte blobs of 10272 and 512 bytes, and the offsets are the only layout knowledge there is.

The sine fill in both DAC generators casts a double in the range ±0x7fff straight to `uint`. For the negative half of the wave that conversion isn't well defined, and it can come out as 0 or as a saturated value instead of the two's-complement pattern the `& 0xffff` + 0x8000 step expects. Going through `int` first makes the negative samples wrap the intended way. Edge cases: values near ±0x7fff fit comfortably in `int`, and the `ushort` cast keeps the result in 16 bits.

For startup, the new entry point builds a `TCONTEXT` and a zeroed `TLTR22` and passes them to `MainForm`. The form probably expects `Module1` to open the module and set things up. So I'm adding an initializer that does the following:
- calls `LTR22_Open` with the context's address, port, crate serial and slot
- reads the calibration with `LTR22_GetCalibrovka` only if the open succeeds
- publishes the module pointer on `MainForm.module`
- allocates and zeroes a `TE01`, then runs the existing single-argument `Initialize` on it
- returns the error code

The second `Initialize(TE01*)` still calls `TE01SetConfiguration` and the EEPROM read, so those bindings have to work for startup to get through. I'm also adding a logging delegate that stays null until something subscribes, a wrapper that does nothing when it is null, and a `VerificationResult` field. The form and other code probably refer to these.

Several routines the form calls aren't written yet, including:
- automatic calibration
- DC and AC verification
- SNR, common-mode, frequency-response and overflow checks
- the phase comparisons
- the ADC voltage read and the fast DAC DC value

For now each one throws `NotImplementedException` with a short Russian description. That lets the project compile and makes any path that reaches them fail loudly instead of quietly doing the wrong thing. The form's broaching writer and fast-DAC button do the same. The settings file path switches to a forward slash, settings gain a load method, and `CalibrationSettingsThis` becomes typed.

A test should start the program through `ClassMain.Main` on an STA thread and wait until the form's handle exists. It should then check that the title is "Калибровки" and that `dataGridViewManualCoeff` has 25 × 7 rows. For each frequency, range and channel, the two displayed cells should equal the floats read at `MainForm.module` + 660 + channel × 2400 + freq × 96, at index 6+n and at index n, formatted "f6". That check reads the same offsets the `long` casts now compute correctly.